The device-model combo on this admin console form is filled using the old cryptic device-kind member names: an "undefined" kind, recorder, camera and decoder. Elsewhere the recorder kind is also spelled a second way. Those spellings are being replaced by one set of plain names: unknown, recorder, camera and decoder. This form must keep building against them. The combo must still list exactly the same models for each supported device type. Nothing a user sees should change.

The combo setup first adds an unknown entry with model number -1. It then adds recorders in one of two ways. In one case it walks a loop and skips certain indices, including 9 and 4. Otherwise it adds the full list of 18 recorders from 0 to 17. Next it adds cameras, skipping indices such as 19 and 20, and finally one decoder. Each entry is a ComboDeviceModel built from a device kind and an index. Only the kind argument refers to the old names, so my edit touches only that argument.

I map the old "undefined" kind to the unknown kind, and the old recorder, camera and decoder kinds to their plainly named members. The bit tests, skipped indices, loop bounds and the -1 for unknown stay exactly as they are. I could keep the old names as aliases inside the enum. That would leave two spellings for one kind, and the recorder already had a second one, Dig, that other code uses. So I switch every call site to the single new name.

I still need to confirm a few things elsewhere in the project. Each new member should probably carry the same underlying value as the old one. Code that reads ComboDeviceModel back, for example to turn a kind and number into a model name, should also still match. Any remaining uses of the old names in other files need updating too, or the build breaks.

A test should fill the combo for each supported device type: recorder only, RecCam and All. It should then check that the list of kinds, indices and display texts is the same as before.